In the hub, the code that picks which way an object faces for positioning treats any object with a TeleporterShortcutControl anywhere beneath it as a teleporter shortcut. Parent or container objects that only hold one deep down get the wrong facing. Only genuine shortcut objects should be matched.

The branch that chooses `front` currently calls `go.GetComponentInChildren<TeleporterShortcutControl>()`, which searches the object itself and its whole hierarchy. So any `go` with a teleporter shortcut anywhere underneath takes `go.transform.forward` with the default `away` of 1.2f. That includes larger groupings that happen to contain a shortcut. Those should fall through to the later `SaveTubeController`/`StrafeButton` checks, or make the method return false, and the broad search stops them from doing so.

The fix is to narrow the match to the expected layout, where the shortcut's component sits on a direct child named "Piece". I look up `go.transform.Find("Piece")` and require `TeleporterShortcutControl` on that child itself. `Find` with a plain name only checks direct children, so deeper matches no longer count. A shortcut component placed directly on `go`, or on a child with another name, no longer matches either. I probably need to look at the shortcut prefabs to confirm they all use this layout. Caching the result of `Find` would avoid calling it twice, but that is minor.

A test should check two things. A proper shortcut object still faces `go.transform.forward`. A parent that only holds a shortcut deeper in its hierarchy does not.